The order form no longer builds against the current shared libraries. Several of its event handlers still use old names: the named argument in the order-item permission checks, the error-writer's namespace, the loose config object read during the pre-invoice-to-invoice switch, and an unqualified account-report page-type enum that now clashes with a same-named type. Until these call sites are brought in line, the form's project cannot be built or shipped. The form should compile again, and copying items, adding or submitting items, opening the customer account report and converting pre-invoices should behave exactly as before.

The handlers in this part of the order form call `AllowOrderItemCrud` with a named argument `withNotify: true` in three places: item copy, add item, and submit. The submit handler picks `update` or `insert` from `OrderItemMode`. Exception handlers log through `ErrorManager.ErrorManager.writeError`. The pre-invoice conversion reads `config.UpdateEntryDateWhenConvertPishfactorToFactor`. The customer account-report button passes a bare `AccountReportPageType.singlePerson` to `frmAccountReport`. None of this resolves any more. The permission helper's parameter is now probably called `showAlert`. Error writing lives under `ExceptionManager.ErrorManager`. Settings are read through `ConfigWrapper.Instance`, which the form already uses elsewhere for fonts. The sibling partial files now import `BELNOREL.IChapyarBT.Enums`, which probably makes `AccountReportPageType` ambiguous.

My fix is to retarget each call site rather than add aliases or shims. For the permission checks I keep the named-argument style, because it reads better than a bare `true`. I only switch the name to `showAlert` and keep the same value, so users without access still get the alert and the handler still returns early. For the report enum I fully qualify `BELNOREL.Enums.AccountReportPageType` at the one call. I could add a file-level using alias, as another partial does for `OrderPartnerOn`. But a single reference doesn't justify that, and an alias in a partial class only applies to its own file anyway. For error logging I change only the `ErrorManager.ErrorManager` prefix to `ExceptionManager.ErrorManager`. Both overloads in use stay as they are: the enum form with `classEnum.Unknown`/`subErrors.Custom`, and the long form in `btnDropDownPreview_Click` with its path and line arguments.

There are edge cases to watch. `ConfigWrapper.Instance.UpdateEntryDateWhenConvertPishfactorToFactor` must mean the same setting the old `config` object exposed, or the conversion would silently stop aligning the factor date with the entry date. I still need to confirm that property exists with the same meaning. I also have to check the other partial files for leftover `withNotify`, bare `AccountReportPageType` or `ErrorManager.ErrorManager` uses. Those files are being fixed alongside this one, and the project only builds once every file is clean.

The first test is a full build with no ambiguity or unresolved-name errors. After that, the behaviour checks should confirm three things. A user without insert rights who tries to copy or add an item sees the alert and nothing is inserted. Submitting in edit mode checks update rights, not insert rights. Converting a pre-invoice with the setting enabled gives a factor date equal to the entry date. A forced exception in the preview dropdown should still be written to the error log.